The business-unit save routine writes progress markers ("1", "2") and the exception stack trace to a log file. Each write carries its own copy of the same try/using/append block with the hard-coded log path, and an empty IOException catch. The three copies make the method hard to read and easy to get out of step, for example if the path changes or one copy loses its catch. I want the duplication gone while behaviour stays exactly as it is: same file, same lines, and a failed log write still never stops the save.

Right now BusinessUnitManipulationR1V1 has three near-identical blocks. Each opens File.AppendText on "C:\\Evtaren\\Server\\Logs\\1.txt" inside a using, writes one line, and swallows IOException. The first writes "1" before OpenConnection. The second writes "2" right after BeginTransaction. The third, in the catch, writes e.StackTrace before objCommonFunction.Exceptions fills the out values. Only the text differs, plus the writer variable names (writer2, writer6, writer10), which carry no meaning. The comment explaining that an unwritable marker doesn't stop the save sits on only the first copy, so a reader of the other two has to work that out.

I'll pull the block into one private static helper that takes the line to write. It doesn't touch instance state, so static fits. The catch stays limited to IOException, exactly as before, so the failures that are swallowed don't change. The note about the log folder being missing or the file being locked moves onto the helper's doc comment, so it covers all three calls. The path stays a literal inside the helper and isn't promoted to a config setting, because that would change behaviour and is a separate decision. The marker comments at the call sites remain, since they explain what "1" without "2" means.

Edge cases: e.StackTrace can be null. StreamWriter.WriteLine with a null string writes just a newline, which is what happens today, so that is unchanged. The order of calls relative to OpenConnection, BeginTransaction and Exceptions must stay the same. The catch path still has to return null with stringStatus set. No other files need changes. A test should check that the log gets "1", then "2", then the stack trace on failure. It should also check that the save still finishes when the log directory is missing.